After a player finishes the tutorial or plays an offline match, creating or joining an online lobby from the multiplayer menus does not work. Photon is still in offline mode, and a create or join issued before the connection to the master server is ready is simply lost. The player is left with the loader spinning and no leave button. Creating or joining a lobby should work whatever mode Photon was left in and however long the connection takes. The menus should recover if the request is refused.

Right now CreateLobby and JoinToLobby call Connect and then call PhotonNetwork.CreateRoom or JoinRoom straight away. Connect only sets the player name and calls ConnectUsingSettings when Photon is not connected. It never turns offlineMode back off. The tutorial and the offline match probably leave offlineMode set, so the lobbies act on the offline session. Even when online, the room call runs before OnConnectedToMaster. Photon refuses it and returns false, and no callback follows, so nothing ever calls RefreshMenus and the menus stay in their waiting state.

My plan is to have Connect clear offlineMode, then store the room operation as a pending Func<bool>. If Photon is already connected it runs at once. Otherwise it runs from an OnConnectedToMaster override. I could poll in Update or use a coroutine instead, but the callback is the event Photon already provides for "ready". Only the latest request is kept, so a second click replaces the first rather than queueing both. The request is cleared before it is invoked, so a later reconnect does not replay it. When the call returns false, Photon will not answer, so I call RefreshMenus myself to bring the buttons back. OnJoinedRoom and the other callbacks already refresh on the paths Photon does answer.

For the test, LobbyTests should start with offlineMode set to true, as if after the tutorial. It should create a room named "arena" and, after a couple of frames, check that PhotonNetwork.room.Name matches and that the leave button shows while the loader is hidden. It should then join "open" and check that the join menu also shows leave and hides its loader.